Toggleable settings (an on/off switch plus a value, such as a min/max range) are named differently from one component to the next. Some use `useRange`/`range`, others `toggle`/`range`. That makes scripts and the inspector inconsistent and harder to read. Every component should expose these settings the same way, as `enabled` plus `value`, and keep its current behaviour.

This component clamps each axis of the local position. It checks `clampX.useRange` (and the Y and Z equivalents), then clamps between `range.min` and `range.max - 0.0001f`, so a value equal to max lands just inside. The damping component does the same job with `toggle` and `range.Clamp`. I'm moving both onto one optional-value shape with `enabled` and `value`. Here that is only a rename of the condition and the min/max access, and the 0.0001 offset on max stays exactly as it is. In the damping code I switch to `Mathf.Clamp` with `value.min`/`value.max`. The unified value type probably has no `Clamp` helper, so I clamp explicitly instead of adding one to it.

Renaming serialized fields can drop values already set on existing scenes and prefabs. Whether the shared type keeps the old data, for example through a serialization rename attribute, still needs a look. Tests should cover several cases. A disabled axis must stay untouched. A value equal to max must come out as max minus 0.0001. A value below min must come out as min. Each axis must clamp on its own.